In the touch quiz, tapping the correct answer a second time on the same question adds another point each time. A student can pile up points by repeating taps, and the final percentage can go past 100. The correct answer should score only once per question. A repeat tap may still show the "correct" message, but it should not change the score.

Right now Kaito compares Seito with user. On a match it shows "正解です！" and increments Tokuten with no further check, so every extra tap on the right letter counts again. The doc comment on Kaito already admits this and notes that it can push the percentage over 100. The cause is that nothing records whether the question on screen has already been scored. I'll add a per-question boolean. Kaito sets it after a correct answer and adds the point only while it is clear. The case branch that shows a new question (counts above 0) clears it next to clearing MsgBox.

The branch that resets StartCLICK and Tokuten to 0 after the score screen should set the flag. Otherwise a tap on the correct letter there, before question 1 appears, would probably score against the reset total. A wrong answer leaves the flag alone. I still need to check whether a wrong-then-right sequence should still earn the point; as written, it will. A test should pin down that two correct taps on one question give one point, that the next question can score again, and that a tap after the score screen does not score.